The digit-display components extract each displayed digit from a number using local variables with vague or misleading names, such as i, fl, digit, num, num2, calc and tmpCalc. Readers have to work out what each variable holds. The variables should say what they mean, and the behaviour should not change.

In ParamDigitFloat.SetNumber the integer part of the float is stored in `i`. The truncated tenths digit is stored in `fl`. For each display slot, `digit` holds a power of ten, `num` holds the integer part divided by that power, and `ketaNum` is the remainder mod 10. `digit` is the most misleading name, because the variable holds a place value and not a digit, while `setDigit` in ParamDigit takes an actual digit. I am renaming them to `intPart`, `tenths`, `placeValue` and `shifted`. This also frees the name `i` from looking like a loop index beside the `j` loop.

The same divide-and-modulo pattern appears in ParamDigit, ParamDigitSsae and FukidashiDigit under different names, so I am giving them all `placeValue` and `shifted`. I am also renaming ParamDigit's `setDigit` parameter to `digit`. This is purely a rename. The Math.Pow precision caveat, the float-truncation comment and the handling of negative digits all stay as they are.